The help menu entry in the booking form has no test. Opening help must not crash or close the form on a machine without a help viewer (as under Mono). It should show the standard message and leave the form usable. That behaviour needs pinning down so it doesn't silently regress.

The booking form's help entry is driven by click handlers. I reach them by name through Buecher.Klicken: first toolStripMenuItem1_Click to open the menu, then hilfeToolStripMenuItem9_Click for help. That handler probably ends in Help.ShowHelp. Under Mono there is no help viewer, so the call reports that it could not load and returns instead of opening anything. Nothing exercises this path today. A change to the handler or to the help file lookup could throw, or could take the form down, and no test would notice.

I follow the existing pattern: a Buecher fixture with KontenrahmenPrivat, then Oeffnen to get the form. I don't try to mock the help system. I check the collected Buecher.Meldungen for a message starting with "The help viewer could not load". Matching only the prefix avoids depending on the path that follows it. Then I assert that buchen.Visible is still true, so the form survives the failed help call.